Code across the monitor and its tools is cluttered with explicit casts on null arguments and on values passed to string builders, such as `(ConversationAttribute)null` when the filter creates its conversation attribute. These casts make simple calls hard to read. They should go, with behaviour left exactly as it is.

In the filter, the conversation attribute starts with only `node.getInstance()` and three nulls. The last null is cast to `ConversationAttribute`. That cast changes nothing at runtime; its only purpose can be to pick a constructor overload. If `ConversationAttribute` has just one four-argument constructor that accepts null in that last position, the cast is noise and I can drop it. Before I do, I need to check the constructor overloads. If another four-argument constructor has a reference type in the fourth slot, dropping the cast makes the call ambiguous and it fails to compile, and then the cast has to stay.

The same tidy-up covers the informers in the kernel monitor package. Their constructors will pass a bare null in `base(layer, null)` instead of `(dz) null`, which also depends on that base constructor being unambiguous. The `(object)` casts come off the `append` calls in `getDebugMessage`. One more array cast comes off an `Arrays.asList` call. For those `append` calls I should confirm the argument types still resolve to the same overloads. If they do, conversations and agents that are null still print as "null", and the message text stays identical. A test should pin down two things. The attribute the filter builds still carries only the instance, with the other fields filled in only when the matching ancestors exist. And each informer's debug string stays unchanged, including for null conversations or agents.